Finishing a marathon pays out the coins collected along the way more than once, so players end up with more coins than they earned. The marathon should bank each stage's coins exactly once. The only other coins added should be the prizes for daily quests actually met. The marathon tests should catch any future double payment.

The marathon test only idles each stage with Host.Run(0.5f) before pressing Space, so it never checks whether coins were picked up. It also never compares PlayerManager.coins against what was earned. Meanwhile, the marathon-end code in LevelManager adds the whole running marathonCoins total to PlayerManager.coins. Finished stages probably already banked their own coins when they completed, so that total is counted twice. The shared stage-end path also adds coins without checking whether that stage already banked them. I'll make the end of a marathon add only the current stage's coins, and only when lives ran out. The end-of-stage path will add coins only when livesRemaining <= 0.

For the test, I'll replace the fixed wait with RunUntil on LevelManager.instance.coins > 0. That way every stage really holds coins before it is finished. The gift test skipping stage 4 needs the same wait. After the marathon window appears, I'll assert that marathonCoins > 0. I'll also assert that PlayerManager.coins equals marathonCoins plus the prize amounts of quests[0] and quests[3], which are the four-games quest and the Stage 8 no-deaths quest. That pins down the single payout. The bonus-stage test needs a similar banked-plus-one check.